When a blight-adding rule places several blight pieces and the blight card runs out partway through, it keeps placing pieces even though the card has none left. Once the card is empty, no further pieces should be placed. The game-over check that follows the rule should then end the game.

Right now the loop over AmountOfBlight calls GameController.CheckForNoMoreBlight before every piece. It only skips the placement if GameController.IsGameOver is true. That assumes running out ends the game immediately. But the check can instead flip the card when it empties, and in that case IsGameOver stays false. The loop then goes on taking blight from a card supply that is already at zero. Since each placed piece lowers that card's count, the count can probably go negative.

I'll keep the per-piece check and add one more guard. A piece is placed only if BlightCardController.BlightLocation.NumberOfBlight is still above zero. I'm not breaking out of the loop, because each iteration still calls CheckForNoMoreBlight, and that keeps the flip logic in one place. Ending the game is left to the game-over check after the rule action. The comment needs updating to say this.

A test should empty the card partway through a multi-blight addition. It should assert that no extra pieces are placed, that the count never drops below zero, and that the game ends afterwards.